The scene-switch tests boot the game twice: once for the energy, unknown-room, held-character and camera checks, and again for the load-time checks on running sequences and the interstitial ad. Both start the same way, booting and entering the bedroom. I want one continuous scenario that covers all of it, so the suite does less setup and reads as a single story of switching scenes. Every behaviour covered today must still be checked: a held character and camera survive a round trip, a running delay survives a load, a shown interstitial holds the load until it ends, and removed ads skip that wait.

There are two [Fact] methods now. The first ends back in the bedroom after a bathroom round trip. By then the held character is active again and Sleeping, and the main camera is Wash. The second boots fresh and enters the bedroom. It then marks the shared TallenorAdRewardController interstitial as ready, starts a three-second GameActionDelaySeconds, switches to the bathroom and checks that the delay is still running and GameDirector.IsSceneIniting is still true after two seconds. It then ends the interstitial and checks that both have cleared. Last, it calls RemoveAds, switches back and checks that the load finishes within 1.5 seconds and that the current scene is the bedroom. The first test already finishes in the bedroom, which is exactly where the second one starts, so its Boot and Enter add only a clean character and camera.

I will rename the first method to describe the whole flow and carry the ad and sequence steps on directly after the camera assertion. The catch is that the load part no longer starts from a clean boot: the character is Sleeping and the camera is Wash. I need to check that neither changes how GameActionSceneSwitch or the delay behave. I am fairly sure they don't, because the ad wait is driven only by interstitialReady and mInterstitialEnd.

At the same time I will fold paired assertions into single Assert.True or Assert.False calls, for example "delay && IsSceneIniting", then "delay || IsSceneIniting" once the ad has ended. Each condition keeps its meaning. The cost is that a failure no longer says which half broke, which seems acceptable for assertions checked in pairs. I am leaving out the final GetCurrSceneId check, so the last switch is asserted only through IsSceneIniting being false. I should check whether that loses coverage before dropping it. The Wash-camera assertion stays separate. The merged test must still pin down that the load is held while the ad shows and is not held once ads are removed.